The salon heart logic hard-codes its limits. The count of three hearts and the sixty-minute refill interval are written as bare literals in several places: the array size, the shifting loop, the readiness count and the next-time lookup. The other save-data classes have the same kind of magic numbers. If a designer changes the heart count or the refill time, they have to hunt down every occurrence, and a missed one leaves the array size and the loops out of step. These values should be defined once, in the shared save-data constants, so they stay consistent.

Today `SalonData` sizes `NextTime` with a literal 3 and loops to 3 in five places. Those places are the constructor, the shift loop that moves still-pending slots forward after hearts are taken, the loop that schedules new slots at `Starttime` plus 60 minutes times (b + 1), and the counters in the ready-heart check and `GetNextHearTime`. The arithmetic `3 - getNum` also bakes in the same count. All of these must agree. If the array size changes but one loop bound does not, the code either ignores slots or indexes past the end. The 60 is the refill interval and lives in the same expression.

I am replacing each 3 with `SaveDataConstNumber.ConstList.MAX_HEART_NUM` and the 60 with `HEAR_GET_TIME`. That matches how the neighbouring classes are being converted: `CharacterData`, `ItemData`, `EndData`, `StillData` and `ConfigData` all now read from `ConstList`. Keeping the constant in the central list, rather than in a local field on `SalonData`, keeps every save-data limit in one place. The spelling `HEAR_GET_TIME` is odd, but I will use it as it is defined in `ConstList`. The constant values need to be 3 and 60 so that behaviour does not change. That includes the comment's example that with 2 ready slots, slots 1 and 2 become now+60 and now+120 minutes.

Edge cases stay the same. `getNum` equal to the maximum shifts nothing and reschedules every slot. `getNum` of 0 leaves the schedule alone. A test should pin down three things. A fresh save reports all hearts ready. Taking two hearts produces the +60 and +120 schedule. `GetNextHearTime` returns the smallest remaining difference. I should also check that `ConstList` actually defines `MAX_HEART_NUM` and `HEAR_GET_TIME` with those values.